The units entry grid's setup routine still takes the old article type in its signature. The mass entry screen now builds and saves articles with the article maintenance object, so this routine has to accept that same type. Otherwise the two screens cannot share an article and the project no longer fits together.

Inicio sets up the units grid for an article of one, two or three dimensions, and it relies on Ncolumnas already being set to 1, 2 or 3. Its first parameter is typed ArticleItem. Elsewhere the code is moving to ArticuloMantenimiento: ArticleMassEntryForm's Grabar now creates an ArticuloMantenimiento. Any caller that passes that object would no longer match Inicio's signature. The fix is to change only the declared type of the Articulo parameter. The other parameters (CodD26, NomPadre and the two acceptance flags) and the return type stay exactly as they are.

I am not adding an overload or a conversion from one type to the other, because the old type is being phased out across the project. I still need to check two things. First, that ArticuloMantenimiento exposes every member Inicio reads from Articulo, probably through Tabla. Second, that every caller of Inicio now passes the new type. A build confirms both. A test should open the form for a one-, two- and three-dimension article and check that the grid comes up the same as before.